In View_NewPlayer.ShowPanel, the rotation worked out for the guide arrows sits in a local called just `a`. Someone reading it has to trace the switch to learn it holds degrees around the z axis. Give it a clear name so the method reads plainly, with no change in behaviour.

ShowPanel maps indexStep.ArrowDirection to a z rotation. Direction 1 gives 180, 2 gives 0, 3 gives 270, 4 gives 90, and any other value keeps the starting 0. The same value then goes into Quaternion.Euler(0, 0, ...) for the RectTransform of Arrow, Arrow1 and Arrow2. The only problem is the one-letter name `a`. It tells the reader nothing, and it sits near other short locals like arrowx and rect. I'll rename it to `angle`, since the value is degrees handed straight to Euler.

This is a pure rename inside one method. The local is used only in the switch and the three rotation lines, so nothing outside ShowPanel changes. The mapping values, the default of 0 and the order of assignments all stay as they are. I could fold the switch into a lookup or a helper. That would change the structure for no gain, though, and a reviewer would have more to check. There is no behaviour to test anew. If the project has a check for the arrow rotation per direction, it should still give 180, 0, 270 and 90 for directions 1 to 4.